In the address-saving flow, the code that normalises the CEP to digits, looks it up, and creates it if missing is copied into both branches of the city-resolution if/else. Any fix to CEP handling has to be made twice, and the two copies can drift apart. The CEP step should exist once, with the same behaviour for either branch.

Right now the method settles the city in one of two ways. In the first branch it resolves the estado and looks up or creates a cidade through cidadeAppService, then takes codigoCidade from cidade.cid_id. In the else branch it takes codigoCidade from endereco.cid_id and siglaEstado from endereco.uf. Each branch then runs identical CEP code. It strips the CEP to digits with TextoHelper.RetornaNumeros, queries cepRepository.Buscar on cep_cep.CodigoCep, and, when nothing is found, creates the CEP through a new CepAppService by calling Incluir(codigoCidade, endereco.cep_cep). That block depends only on codigoCidade and endereco.cep_cep, and both are available after the if/else, so it can move below the branch and run once.

I'd rather hoist the block than wrap it in a helper method. Hoisting needs no new parameters, and both branches clearly end with the same step. The cepSoNumeros variable is declared inside each branch today, so declaring it once after the branch causes no name conflict. Behaviour should not change: the same lookup and create path runs with whichever codigoCidade the branch produced. A test should check both paths, an existing CEP being reused and a missing one being created with the right city id.